The WinProxy control proxies are full of explicit casts such as ((ICommBase)ViewSpec).CurrentContext, ((IGuiSpec)ViewSpec).SelectedIndex and ((IApplicationComm)...).AppSpec. These members are now reachable directly on the view spec, context and application types, so the casts are noise. They make the code hard to read and hide real type conversions. Remove them without changing behaviour.

In the preference dialog proxy, the code reaches the context, the main application spec, ApplyValues' context argument, SelectedIndex and Selected through casts to ICommBase, IApplicationComm and IGuiSpec. The view spec and application types probably expose these members directly now, either as public members or through inherited interfaces, so the casts are redundant. I strip them and call ViewSpec.CurrentContext, CurrentMainApplication.AppSpec, ViewSpec.SelectedIndex and ViewSpec.Selected directly.

I keep the casts that actually narrow a type: the ApplicationViewSpec cast on AppSpec and the PreferenceDialogViewSpec cast for IsOpened. The same cleanup applies to the sibling proxies for the menu strip, forms, panels, the about box, the group selector and the context browser, so they stay consistent. One thing needs a look first. If any of these members were explicit interface implementations, dropping the cast would either stop compiling or bind to a different member. I check that each call resolves to the same implementation. No new test is needed beyond building and checking that the existing selection and apply-preferences behaviour is unchanged.